The level complexity values are spelled in uppercase (EASY and so on), unlike the lowercase naming the project is moving to. The complexity is now also passed into table setup. Every user of these values should use the lowercase spelling, and exercises configured without a complexity should still default to easy.

Right now the exercise model's Configure defaults its complexity parameter to Level.LevelComplexity.EASY and stores it in _levelComplexity. A comment next to that assignment repeats the uppercase name. Once the members of LevelComplexity are renamed to lowercase, this default no longer compiles, so it has to become Level.LevelComplexity.easy. I am updating the comment as well so it matches the code. I could keep an uppercase alias in the enum so old references still build, but that leaves two names for one value and hides references that were never updated. A clean rename, with the compiler finding every use, is better.

What else has to change: the enum declaration itself, and every other reference in the project. That does not include the table model's Configure, which takes a LevelComplexity but names none of its members. I still need to check whether complexity is ever stored or parsed by name, for example in level configuration data or through Enum.Parse. If it is, the stored strings would need to change too.

A test should pin down two things. Calling Configure without a complexity still stores easy. A complexity that is passed in explicitly is kept unchanged.